On the skills screen, tapping a skill does nothing when the player has only a few skills, because the list is too short to scroll, so the skill cannot be selected or upgraded. Skill icons can also be missing. Taps on a short list should select the skill, every skill should show its icon, and dragging a long list should still not select anything.

A skill is selected only when GUI.Button fires and skillSlide.IsClick is true. That check keeps a drag from picking a skill. But when the list does not scroll, the slide is probably never updated, so IsClick never turns true and every tap is lost. I will accept the tap when the list cannot scroll. Whether it can scroll depends on iMaxShowSkillCount being over 4. That count is reset to 0 and rebuilt while drawing, so I read it before the reset. This means it holds the previous frame's count. On the very first frame it reads 0, which counts as not scrollable, and that seems harmless. I prefer this to forcing the slide to update for short lists, which would touch the shared slide behaviour. FashionGUI has the same problem and gets the same fix with its own limit of five or fewer.

Separately, a SkillItem can reach the screen without texPicture set. In the setup loop over allSkills, I load it from strIcon whenever it is null.

A test should check three things. A player with four or fewer skills taps one and it is selected. With more than four skills, a drag selects nothing. Each skill shows its icon.